The configuration layer accepts bad input and builds broken connection strings. A quoted number such as "42" is accepted as a DbType even though it names no member. A MySQL password containing ';' or '=' ends up splitting into extra connection settings. Both should be fixed so that an undefined quoted DbType is rejected and any password reaches MySQL intact. Tests should cover both cases.

The DbType converter's string branch calls Enum.TryParse. That call also accepts numeric text, so "42" parses into an undefined DbType and gets through. I am adding an Enum.IsDefined check after TryParse, which matches what the integer branch already enforces. Numeric strings that are real members keep working, and "42" now throws JsonSerializationException. Separately, GetMySqlConnectionString builds its string by interpolation without escaping. A password like "p;w=d" therefore breaks into another key. I considered escaping by hand. Instead I am using a generic DbConnectionStringBuilder from System.Data.Common with the same keys: server, database, user, password and charset utf8mb4. It quotes values as needed and doesn't tie this code to the MySQL driver type.

In the tests I am adding "\"42\"" to the InlineData of DbTypeConverterRefusesWhatNamesNoDbType. I am also giving the MySQL config in the connection-string test the password "p;w=d". The test parses the result with MySqlConnectionStringBuilder and asserts on Password along with DbType, Server and Database. That proves the value round-trips and the other fields are not disturbed. The SQL Server assertions stay as they are.